Code in this module calls ObterLista and Obter on the database context with a named timeout: argument, but that form is not accepted, so a caller cannot give a slow query more time than the default. Both the list read and the single-row read should accept a per-call timeout in seconds.

In this module there is an extension ObterLista<T> on IMelveLinDbContext that passes sqlCommand, parameters and transaction straight to the context and cannot take a timeout. As far as I can tell, the context's own ObterLista and Obter accept the value as commandTimeout. So a call written with timeout: probably does not bind to the context's methods, because no parameter there has that name. I'll add extension overloads of both ObterLista<T> and Obter<T> that take an optional int? timeout and forward it as commandTimeout. I'm keeping the name timeout rather than commandTimeout. Instance methods win over extensions, so an extension with the same parameter name would probably never be chosen for those calls.

When timeout is left out, null goes through, and the context should then use its usual default. I still need to check that passing an explicit null behaves the same as leaving the argument out. I also need to check that calls without timeout still resolve to the existing overload and are not reported as ambiguous. A test should check three things: a call with timeout: 120 reaches the context with commandTimeout 120, a call without it passes null, and Obter returns a single row.